The catalogue view does not show the import, export and removal tools for luminaires. They should appear under the catalogue once it is loaded. In the road editor, each lane's traffic-direction button does nothing when clicked, so users cannot reverse a lane's direction. Both gaps need to be closed so these everyday edits can be made from the UI.

This code-behind already wires views into ViewHost elements from their events, for example OnImageViewHostInitialized. For the luminaire catalogue, I need a ViewHost that gets a LuminaireDataSourceFilterView whose Model is the catalogue's model. The host's DataContext probably isn't set at Initialized time, so I hook Loaded instead. I only create the view when ViewModel is still null and DataContext is a LuminaireDataSourceFilterViewModel. That way a second Loaded, for example after re-templating, doesn't replace the view, and an unrelated context is ignored.

For the traffic direction buttons, the buttons sit inside an ItemsControl template and carry no index. So I walk up with FindParent to the ItemsControl. Then I get the item container from ContainerFromElement and ask ItemContainerGenerator.IndexFromContainer for its position. I call Toggle(index) on the control's DataContext as a TraficDirectionsEditorViewModel, and the null-conditional skips other contexts. If the button isn't inside an ItemsControl, FindParent likely returns null and this would throw, so the XAML must keep that structure. A test should check that clicking the nth lane's button toggles exactly lane n.